The paint document code carries clutter that adds nothing. One variable is assigned and never read, and temporary locals only pass values along once. Readers and the compiler's unused-variable warnings both trip over it. The code should be tidied with no change in behaviour.

In OnInitilizeMinimizedToolbar the only statement reads Editor.IsConnected into a local called isConnected, and nothing ever uses it. That produces an unused-variable warning and suggests some logic that is not there. Removing it leaves an empty override. That is fine, unless reading IsConnected has a side effect, which I should confirm before dropping it. In the reset branch, the code unpacks GetArea's result into origin and target only to pass them straight to new Fill. I can pass boundaries.origin and boundaries.target directly. The call order and the OnReset callback stay exactly as they are.

I keep the boundaries local rather than inlining GetArea twice, because that would compute it twice. The same clean-up goes on in the console command that now calls new GifRender().Execute inline. No new tests are needed. Existing reset and fill behaviour should pass unchanged, and the warnings for these spots should go away.